Instrumentation reports from Visual Studio 2010 are not read correctly. The parser starts one column too late in these rows, so functions and their callers come out wrong or missing. Function lookup should return the last two percentage columns, and caller lookup should work.

In the nested parse that walks each row's FSharpList of fields, nextStr7 is taken as nextStr6.TailOrNull, one column past nextStr6. The localized double read from nextStr7.HeadOrDefault, and the check that nextStr7.TailOrNull.TailOrNull is not null, are therefore one column off for the 2010 instrumentation layout. Such rows probably fail that check or pick up the wrong value. I start nextStr7 at nextStr6 itself. This is the smallest fix. Adding another branch for a different column count would only duplicate the offset mistake. I should still check that this path is not also used by a report layout that really needs the extra skip.

The test uses eight-field rows with comma-decimal percentages such as "100,00". Find("Svc.Start") should give Root, Svc.Start, 100.0, 10.0, which pins the last two columns. FindCallers("Svc.Loop") should give exactly Svc.Start, which shows that Callee and Caller rows are still grouped around their Root.